The text-extraction code has leftover clutter: locals that are computed and never read in the attribute and CDATA branches, and an unused counter plus a wordy lambda in the tag-rule replacement loop. These produce compiler warnings and obscure the logic. The cleanup should leave behaviour unchanged.

In the switch over node types, the Attribute case builds `macName` from the parent and attribute local names, and the CDATA case builds `macname` from the parent name plus "-CData". Neither value is read before the `break`, so they are dead locals. They probably trigger unused-variable warnings. In the method that applies `tagRules`, `id` is set from `codeTable.Count` and never used. The replacement callback stores the result of `AddRedundantCodeValue` in a temporary and returns it, which can be a single expression lambda.

I'm deleting the three dead locals and collapsing the lambda. I'm not trying to repurpose the name strings for anything, since nothing downstream asks for them. Reading `codeTable.Count` and building strings has no side effects, although `attr.Parent` or `item.Parent` being null could probably have thrown before, so this is worth a quick look. The real path still calls `AddRedundantCodeValue` with 'M' for each match, in the same order. A regression test should pin the output of tagging text with attributes, CDATA, and tag-rule matches, including the code-table contents.